When a document's index PDF is created during approval, the stored file is always audited as "sa" rather than the user who triggered the approval. The audit trail should record the real signed-in user, so it shows who actually produced each index file.

CrearPDFIndiceDocumento writes the approval report and stores it through InsertarArchivoDesdeOrigen, but it hardcodes New Object() {"sa"} as the audit values. Every index file therefore looks like it came from the system account, whichever user approved the delivery. The callers already hold the user's audit values (oAuditValues) for their own work in the same transaction. So the right fix is to pass those values in as a new parameter and forward them unchanged. Looking the user up again inside EstructuraDocumental would duplicate context the callers already have, so I won't do that.

In this file the call in the approval path passes oAuditValues after dFechaVisado. The other caller, which backs up the last delivery first, needs the same change. Any remaining callers of CrearPDFIndiceDocumento still need checking, because the signature changes and each one must supply the values. The early return of 0 when there is no index folder is unaffected. A test should create an index through approval as a named user and check that the inserted file's audit record shows that user and not "sa".